In the definition window reached from the program menu, the two rate fields are labelled as if they held percentage rates. They actually hold the codes of salary components for the insured person's and payer's share of the rate, so users enter wrong values. Label them correctly.

The existing test drives the definition window from the menu on a timer. In step 1 it fills txt0, txt2 and txt5, saves, and then checks the visible text "T9D T9S PLACE" and that the save happened inside the window. It never looks at the labels. The fields it calls rate fields hold component codes, which algorithm 14 and the insurance stage read. That path is what lets a ZUS contribution be worked out from the rate component. The labels probably still say "rate", and that invites users to type a number instead of a code. The fix belongs in the window's label texts, which live in another file.

To pin the fix down, I'll capture the text of every Label placed directly on the window, in the same step where the fields are filled, while the window is open, and store it in a local array. After the run I'll assert that "Składnik stopy ubezpieczonego" and "Składnik stopy płatnika" are among them. I'm using Contains, not checking by position or by which field each label sits next to, so a layout change won't break the test. A short comment will explain why these fields are codes.